The text pendant command no longer builds against the current EvroTra library. `Kernel` is now exposed differently, the default round bail parameters have a different name, and some types the form uses now live in the `Icons` namespace. The same breakage shows up in the split shank, ring by curve, signet ring and ring wizard commands. I want the TextPendant code to compile again with no change in behaviour. Bails must still follow their gumballs, and new bails must still start from the default round bail settings.

Right now the file imports `EvroTra.Kernel` as a namespace. It uses the bare name `Transform` when it moves each bail brep from `BailPlane` to the gumball's `CurrentPlane`, in both the update path and the apply path. When more texts are added than bails exist, it falls back to `RoundBailParameters.DefaultParameters` if `currentNumber` is 0. All three references break against the updated library. `Kernel` is probably a static class now, so it has to come in through `using static`. `DefaultParameters` is now `Default`. Some types the form relies on probably come from the `Icons` namespace, which needs its own import.

Importing `Kernel` statically brings its members into scope. Something in it probably collides with `Rhino.Geometry.Transform`, so the bare `Transform` becomes ambiguous or resolves to the wrong thing. I could add a `using` alias for `Transform`, but the sibling commands spell out `Rhino.Geometry.Transform` in full. I'll do the same at both `PlaneToPlane` sites so the files stay consistent and nothing depends on what `Kernel` happens to expose. I'll apply the same fix to `File.Exists` wherever it appears. The rename to `Default` is mechanical. I still need to check that `Default` returns the same values as the old property and that it hands back a fresh instance, because `lastBailParameters` may be copied or mutated further down.

A test should cover two things. First, moving a bail gumball still transforms `BailBreps[i]` and records it through `SetBailMovedTransform`. Second, growing the text count from zero seeds the first bail with the default round bail parameters, while later bails copy the previous entry.